The item container code is hard to read and easy to misread. In the two "can this item fit" checks, a local list has the same name as the container's own item field and hides it. Variables ending in "Id" hold whole item objects, not ids. The first equipment slot's comment says weapon, which does not match the slot. Generic names like "tmp" and "back" appear throughout, including in the filter helpers. I want the names and comments cleaned up so each one says what it holds, with no change in behavior. That way the next change to inventory or equipment logic is not made on a wrong reading.

Most of the confusion in this class comes from naming, not logic. The worst case is in the two capacity checks. Each one computes `remainNum` from the empty slot count and then calls `GetItemByItemId(itemData.ID)`. It stores the result in a local called `mItemList`, which is the same name as the field that backs the whole container. C# allows this. From that point in the method, `mItemList` means only the items that share the incoming item's id. Anyone skimming the loop that subtracts `GetItemLeftSpace()` could easily think it walks every slot. The code is correct today, but it is a trap for whoever edits it next.

Smaller problems make it worse. In the equipment model getters, the variables `weaponId`, `bodyId`, `legId` and `backPackId` each hold an `ItemDataGameData` from `GetItemByIndex`. The code reads `.IsEmpty()` and `.EquipData.PrefabName` on them, so they are items, not ids. The index 0 block has the comment 武器 (weapon). In the dictionary version, indices 1, 2 and 3 map to `EQUIP_PART_TYPE.BODY`, `LEG` and `BAG`, and index 0 is not read at all. I believe slot 0 is the head slot, so I will relabel it 头部. Before relying on that, I still want to check it against the equip part enum and what `DefaultModel[0]` points to. `GetItemByItemId` collects matches into `back`, and the four `ItemContainerTools` filters call each slot `tmp`.

My plan is to rename only and leave the logic alone. The hiding local becomes `sameItemList`, which says what it holds. The equipment locals become `headItem`, `bodyItem`, `legItem` and `bagItem`. `back` becomes `result`, which matches the name the tools class already uses for its output lists. `tmp` in the filters becomes `item`. In the constructor and in the method that grows the container, the temporary that exists only to be passed to `mItemList.Add` goes away, and the new `ItemDataGameData` is created inline. I also considered pulling the four repeated "empty ? default : prefab" blocks into a helper, or merging the array and dictionary getters. That would change structure and possibly behavior, such as which indices get filled, and I want this step to be plainly behavior-neutral. Any later restructuring will be easier to review once the names are honest.

Edge cases are about keeping behavior identical. The early `return null` in `GetItemByItemId` stays, and so does its behavior of returning an empty list when nothing matches. After renaming the local in the capacity checks, I have to make sure no line that should touch the field now points at `sameItemList`, and no line meant for the subset now reaches the field. The `includeEmpty` branches in the tool filters must still add the empty slot object, now called `item`. The `MinLevel <= level` comparison stays exactly as it is.

Nothing outside these methods should need to change. Every name involved is a local, and no public member, field or signature changes. Other code that reads `mItemList`, `GetItemByItemId` or the equipment model getters should compile as before, but a build will confirm it.

Tests should lock in the current behavior rather than anything new. `GetItemByItemId` should return exactly the slots whose `ItemId` matches, in index order. Both capacity checks should give the same answer in three cases: a fully empty container, one that is full but has partial stacks of the same id, and one that cannot fit the item. The model getters should return default models for empty slots and `EquipData.PrefabName` for filled ones, with the dictionary still holding only BODY, LEG and BAG. Each filter should still respect `includeEmpty`.